Several Grasshopper dashboard components contain small bits of noise. Some variables are created empty only to be overwritten on the next line. Some locals exist only to be passed straight on. Some names are misspelled or unclear. The code should read cleanly and behave exactly the same, so later maintenance is easier.

In this component's SolveInstance, `items` is first set to a new empty GH_Structure<DashboardItem>. It is then replaced after `dbItems.Clear()` by the result of GhDataAccessHelper.FetchTree. The empty structure is never used, so I can declare `items` directly from FetchTree at that point. In the loop over `dbItems.Values`, the local `id` only holds `i.Item2` before it goes into a GH_Boolean. I can pass `i.Item2` inline and leave the order of appends and the `counter++` indexing into `itemPaths` as they are.

Neither edit should change the result. `dbItems.Clear()` still runs before the fetch, and the fetch call is identical. The same cleanup applies to sibling components: redundant empty structures, a boolean local used only in an `if`, the misspelled `preferrredBakeLayer`, and vague names like `dashy`, `hset` and `a`. Any existing output tests for these components should pass unchanged.